When a key or description text does not match any `SchedulerNachrichtStatusEnum` value, the lookup should reliably treat it as "no match". Today that depends on `Unbekannt` happening to have the numeric value zero. If it does not, an unknown input can quietly resolve to some real status. The fallback should be `Unbekannt` no matter how the enum is numbered.

Both lookups, the one comparing `key` against `GetDescription(true)` and the one comparing `text` against `GetDescription()`, run `FirstOrDefault` over the enum values. They then assign `result` only when the outcome differs from `Unbekannt`. The comment says a failed match gives `Unbekannt`. In fact, `FirstOrDefault` on an enum gives `default(T)`, which is whatever value is numbered zero. That is only `Unbekannt` if the enum is declared that way. Otherwise an unmatched input yields the zero-valued member. That member passes the `!= Unbekannt` check and becomes `result` as if it had matched.

I'll make the fallback explicit. I'll filter with `Where`, then use `DefaultIfEmpty(SchedulerNachrichtStatusEnum.Unbekannt)`, then `First()`. This keeps the "match on `Unbekannt` or no match both give `Unbekannt`" behaviour while removing the dependence on numbering. I'd rather not renumber the enum so that `Unbekannt` is zero, because the numeric values are probably stored or exchanged elsewhere. The `FirstOrDefault` overload that takes a default value may not exist on the target framework, so I'll avoid it. The comment needs updating to match.

Tests should cover both paths. An unknown key or text must leave `result` unset. A valid description must still map to its member. Input matching `Unbekannt`'s own description must take the not-found branch.